A trial keeps reporting itself as active after its end has passed, until something reloads the licence. The app should treat the trial as ended as soon as the end passes and tell listeners, such as the dashboard, on their own thread.

Today `Licensing.Status` is a plain auto-property with a private setter. It starts as Unlicensed with the message that the licence has not been read yet, and changes only when the licence is set or reloaded. `Full` just returns `Status.CanRun`, so a Trial whose `TrialEnds` is already past keeps reading as runnable. Nothing raises `Changed` for it either, until the next `Reload`. I'll move the status into a backing field. The getter will notice a Trial whose end is at or before now, replace it with TrialExpired ("The 14-day trial has ended.", keeping the end time), and raise `Changed`. I'm putting the check in the getter, not adding a timer, because every reader, `Full` included, goes through it and so can never see a stale Trial.

`Changed` handlers probably touch UI. So the setter records `SynchronizationContext.Current`, and the expiry notification is posted to that context, or invoked inline when there is none, as in a test. The test writes a trial with three seconds left and calls `Set`. It asserts Trial and `Full`, waits until `Full` turns false, and checks the TrialExpired state. It then waits for the change counter to reach two, which is probably one event from `Set` and one from expiry. Afterwards it removes the trial file and reloads.